The inn-area checks still rely on old enum names: `PhysicalItem.ItemState.Dropped` for item state and `InnRole.Customer` for player role. These no longer match the shared item-state and session-role types used across the project. The checks should use those shared names so the file compiles and the counting stays consistent.

In this file, an item counts for the area when it is `PhysicalItem.ItemState.Dropped` and not predicting. Living players and gathered players are filtered by `InnRole.Customer` and not dead. Elsewhere, item state is now the shared `PhysicalItemState` enum, with `Free` for an item that is neither held nor socketed. Player role is compared against `Session.SessionRole.Player`. The old nested enum and the inn-specific role probably no longer resolve here. So I am mapping Dropped to `PhysicalItemState.Free` and Customer to `Session.SessionRole.Player`. I am not adding a local alias or conversion, because the other call sites already use the shared names directly.

The two player loops must use identical filters. Otherwise the living count and the gathered set would describe different groups, and CanDepart would compare mismatched numbers. So both loops get the same replacement. I still need to confirm that no other reference in this file uses the old names. A test should check that free items inside the box are counted while held or predicting ones are not. It should also check that only living session players are counted, and counted the same way in both loops.